Boost jumps in the jump path layer view leave the last pickup position before the end of the path empty. The view can also throw when pickup visualisers are missing, either because no parent is available during setup or because a pickup name has no visualiser. Boost jumps should show every pickup up to the end of the path, and drawing should skip missing visualisers instead of crashing.

When the jump type is BoostJump, the drawing loop picks a pickup for each point using a percentage of i over pointsCount-1. It only does this while i < pointsCount-2, so the point at index pointsCount-2 never gets a pickup. Changing the bound to i < pointsCount-1 fills that point, and the final point is still left alone. The lookup also indexes pickupVisualisers[pickup] directly, which throws when the pickup manager returns a name that has no visualiser built for it. In setup, the block that fills the dictionary from StaticTrackServiceProvider's pickupManager runs unconditionally, even when there is no parent to attach meshes to.

I'm guarding that setup block with a parent check. The lookup becomes a null check on the dictionary followed by TryGetValue, so a missing entry leaves visualiserToUse null, and the existing null check after it skips drawing that point. I prefer this to pre-filling every possible pickup name, because the set of names from GetCoinJumpPickup probably depends on the upgrade level. A test should confirm that boost jumps draw pickups at every point except the last, and that drawing with no parent or an unknown pickup name does not throw.